The QueryDataGrid component is split across several partial files. The column-header sort wiring and the parameterless constructor are each defined in more than one of them, so the component does not build. Each member should be defined in exactly one place, so the grid compiles and sorting keeps working.

This file defines AttachSortHandler, a private method that hooks PointerPressed on a header StackPanel, compares rows with the given Func over CCQueryRowResult, and then invalidates treeDataGrid. A sort handler is also built in QueryDataGrid.2.axaml.cs. In the same way, the parameterless QueryDataGrid constructor that subscribes Loc.LanguageChanged to TrSet and calls InitializeComponent exists alongside the one in QueryDataGrid.axaml.cs. Two partials declaring the same member is a compile error. I have to pick one copy of each to keep.

I'm keeping the other file's sort code as the live version. I'm fencing this method with #if false rather than deleting it, so it stays available for comparison while the partials are sorted out. The fence must cover the whole method, from its signature to the closing brace after the InvalidateVisual call. The duplicate constructor gets the same treatment. I'll also trim unused usings and add the fields and the small name/index holder type that the helper classes read. A build is the main check. Beyond that, clicking a column header should still reorder rows, and it should do so only once per click, which confirms that just one handler is attached.